After a scan is cancelled or fails with an error, the app still writes lastscanlog.txt with a "Last Scan" time and an error count. This makes an interrupted scan look like a finished one. Only scans that actually complete should update the last-scan record.

In the ScanControl worker's completion handler, an error is logged when e.Error is set. Whether it is set or not, the handler then writes lastscanlog.txt under Application.StartupPath whenever totalErrorsCount >= 0. Cancelled or failed runs therefore still stamp the current time and a partial error count as the last scan. I'll tighten that condition so the file is written only when e.Error is null and e.Cancelled is false. The error logging stays where it is. Other places that read lastscanlog.txt probably assume it reflects a finished scan, which is what this fix restores, but I should check them.

In the existing test that runs a scan and then checks that tabScan stays at index 2, I'll delete the file before calling RunToPage. After the pump, I'll assert that the file does not exist. This pins down that an unfinished run leaves no last-scan record behind. File.Delete does not throw if the file is already missing, so no guard is needed.